Exporting a network variable to CSV fails when its enum mapping has no values, because building the index list throws. An empty enum list should simply export empty cells, so that such variables can be converted without the export crashing.

Right now, when a mapping carries enum values, the converter builds the index column from Enumerable.Range(0, mapping.EnumValues.Count) and joins it with Aggregate, using emumSeparator followed by a space. Aggregate with no seed throws on an empty sequence, so a mapping whose EnumValues list is empty makes the whole conversion fail. The existing comment already notes this. The second cell uses string.Join, which copes with an empty list and returns an empty string.

I'll replace the Aggregate with string.Join(emumSeparator + " ", ...) over the same index sequence. For non-empty lists this gives the same text, for example "0, 1, 2" when the delimiter is ";", and for an empty list it gives an empty string. A seeded Aggregate or an explicit Count check would also work, but string.Join matches the neighbouring cell and reads more plainly. I'll also update the comment. Tests should cover three values with both delimiters and an empty EnumValues list, which should produce two trailing empty cells rather than an exception.